The story/dialogue controller misbehaves in three ways. Taps are treated as dialogue input in every script type other than Story, not only in Dialog. When the story runs out of children, the fade-out and scene load can start more than once. The story text index can land past the last text once the action's progress goes beyond 1. All three should behave cleanly.

In Update, the tap check is written as "not Story". So any other scriptType besides Dialog gets tap handling meant for dialogue: setting IsPlaying, hiding WaitingMark and skipping or advancing lines. Testing directly for Dialog keeps that behaviour to dialogue only. In the branch where no children remain, the code plays "FadeOut" on Mask and calls Invoke("LoadScene", 1f), but IsPlaying stays true. Probably the same path then runs again on later frames, restarting the fade and queuing more loads. Setting IsPlaying to false before the fade makes it fire once. I want to check that nothing else sets IsPlaying back to true during that second.

For the text index, storyTextCount is the floor of lerpTime divided by each text's share. The clamp catches only exact equality with Length. If lerpTime reaches 1 plus one text's share, the index goes past Length and indexing storyTexts would fail. A ">=" check that sets the index to Length - 1 covers exactly 1 and anything beyond it. Tests should check three things: taps are ignored outside Dialog, LoadScene is invoked once at the end, and a lerpTime above 1 (for example 1.5 with three texts) maps to the last text.